The private helper `Things` in the stock-approve data access has a parameter named `where`, but the value it receives is only a column name. A reader expects a full WHERE clause. The name should say what the helper expects, so callers don't misuse it.

`Things(table, where, id)` formats `ThingsSelect` with the table name. It then appends "where t." plus the second argument plus "=@ID order by t.CreateDate" and binds `@ID` to the Guid. So the second argument has to be a bare column identifier on alias `t`. Anyone reading the signature alone could think they can pass a condition like "ThingsID = x". That would produce broken SQL. Calling the parameter `where` also reads oddly next to the literal "where" text in the same expression.

I'm renaming the parameter to `column`. This is only a rename and the behavior stays identical. The method is private and static, so only callers inside this class are affected. They pass arguments by position, so they need no edits, though I'll check for any named-argument uses. I won't restructure the query building. The string still takes the identifier as concatenated text, which means callers must keep passing fixed column names. Existing tests that read things by id should still pass, and no new test is needed.